The plain serial COM port is named differently across the interface code: StandardPort in one place, Native or Normal in others. This makes COM-specific handling such as error clearing, raw reads and writes, and handle closing hard to trust and keep consistent. The general and range string lookups also give up on the built-in path for any override result except Continue, when they should only do so on AllTranslated.

In this file, the receive-queue check calls ClearCommError only when m_nPortType is InterfaceHandler.PortType.StandardPort. Other code makes the same COM decision with Native or Normal, and I want one name, ComPort, everywhere. That means this check, the Serial read and write paths that pair it with Flash, the spin-delay and queue polling, and the close path that calls CloseHandle must all use it. The enum and any other references probably need updating too, and I still need to check them.

The sensor-override hooks RIOS_GetGeneralString and RIOS_GetRangeString currently return true for any result other than Continue. That treats every non-Continue result as a full override. I am narrowing it to return early only on AllTranslated, so every other result falls through to the normal string building. I also want to confirm which other ResultType values exist and that falling through is right for each. The SensorCalInfoWithHandle struct looks unused, and I will confirm that before deleting it. Tests should pin down that a COM port still clears comm errors and closes its single handle, and that only AllTranslated skips the built-in general and range strings.